When the library takes metadata from the service, a file that has no title there ends up with an empty title. A freshly added file gets its file name as its title instead. Files without a service title should keep the same title they would have after being added: their file name. The sync test should check the titles of every file, not just the two that have titles.

The sync test reads titles only for the files in keys, through File.GetFile, and expects "Old" and "New". Files without a service title are never checked, so the gap goes unnoticed. The cause is UpdateMetadataFrom: it copies provider.Title into Title unconditionally. A null or empty title from the service overwrites the file name that AddFile put there. I will make UpdateMetadataFrom use FileName whenever provider.Title is null or empty, so the row keeps an AddFile-like title. The alternative is to leave the title blank and fill it in wherever titles are shown. I am not doing that because AddFile already stores the name, and every reader would have to repeat the fallback. The doc comment should describe the new rule. I should still check whether another sync path also writes Title directly.

The test should read titles from library.Entities.File, ordered by FileName in the same way as Names. That way the no-title files are pinned by position: b.jpg and d.jpg keep the names they were imported with. The expectation becomes "a", "Old", "d", "New". FileName holds the name without its extension, because Names appends Extension, so titles carry no extension. A short comment in the test will explain why two of the titles are bare names.